The main scene's builder never creates the dog sprite atlases. The main controller's atlas list stays empty, so anything that draws a dog from it finds nothing. The scene should provide the list, holding the three dog atlases with eight dogs each.

Start builds the main object's children one at a time: the TapJoy message window with its Close touch, then the referrer interstitial and the special ad. Nothing fills main.catAtlasList. Code that picks a dog's sprite by index probably reads that list, so without it the dogs can't be drawn. I'll add a CatAtlasList node under main with Make.Add and assign it to main.catAtlasList. Then I'll add three UIAtlas children, DogAtlas1 to DogAtlas3, to its catAtlasList collection in order. Following the existing naming keeps the scene tree readable.

Order matters. The list index has to line up with the atlas number, because eight dogs share an atlas and some code probably divides the dog index by eight. I still need to check how the indices are mapped, and whether the atlases get their real material and sprite data from somewhere else. A test should confirm that main.catAtlasList exists and holds exactly three UIAtlas components named DogAtlas1 to DogAtlas3, in that order.